Packed legacy report codes are sometimes misread. When one two-character code also appears straddling a later pair boundary, as in "120123", the reports granted are wrong and include a code that was never packed. Each fixed pair should be read in order, with repeats counted once.

Right now the loop takes the first two characters as an id and then calls Replace(id, "") on the whole remaining string. That removes the code wherever it occurs, including across pair boundaries. In "120123" the pairs are "12", "01", "23", but "12" also appears at positions 3–4. Removing both copies leaves "03", so the result is "12", "03" instead of the real codes. Replace was only ever meant to drop repeated codes, but it cannot tell aligned pairs from accidental matches.

I'll advance by exactly two characters with Substring(2) and skip an id if result already holds it. That keeps the two intended behaviours: repeats are yielded once, and a lone trailing character ends the loop and is dropped. The linear Contains check is fine for strings this short. A test should cover "120123", expecting "12", "01", "23". It should also cover a repeated code with a trailing stray character, such as "010201 ", expecting "01", "02".